The mapping still writes the item-level output elements into the old kofax-named edixml namespace, while the rest of the output, such as the child fields built in seq8_join, is already in the galtarix-named edixml namespace. The affected elements are HL, LIN, CS, QTY, RCD, N9, CON, G62, CTP, G69 with its F369 child, DD, LDT, MEA, PKG, PWK, MSG, LoopLM and LoopN1. A single document therefore mixes two namespaces. Consumers that validate or query against the current namespace miss these elements. All of these elements should be emitted in the same edixml namespace as the rest of the document.

Inside the enumerator of seq20_join, each state of MoveNext builds one output element. It does this by calling Dalnezo.Functions.Core.CreateElement with a QName from CreateQName, then, except for G69, passes a seqNN_join (or seq27_seq_) object that yields that element's children. For every one of these segment and loop elements, the namespace argument is a literal string naming kofax under the 2014 edixml path. The child elements produced elsewhere, as seq8_join shows for F353, F640, F67 and others, already use the galtarix-named namespace. That means a parent such as LIN or DD ends up in one namespace and its fields in another.

The cause is simply that these literals were never updated when the target namespace changed. Nothing about the structure is wrong. The state machine, the caches built per node (var8, var15, var24 and so on) and the argument order passed to each join constructor are all correct and must stay exactly as they are. The comments already warn that the argument order for seq28_join, seq29_join and seq30_join does not follow build order. I will touch only the namespace string in each CreateQName call.

I could pull the namespace into a shared constant so this cannot drift again. However, every generated-style call in this class and in the sibling files inlines the literal, and seq8_join already inlines the new value. Introducing a constant here alone would make this file inconsistent with the others without preventing drift elsewhere. So I will replace the literal in place, one for one, keeping the local names (HL, LIN, CS, QTY, RCD, N9, CON, G62, CTP, G69, F369, DD, LDT, MEA, PKG, PWK, MSG, LoopLM, LoopN1) unchanged.

Two spots need extra care. The G69 state builds a nested F369 element inline on the same line, so it holds two CreateQName calls, and both must change. If only the outer one changes, F369 would stay in the old namespace. The second spot is closure.var16_create_qname. It is a prebuilt QName shared by the N9, G62 and LDT steps, and it is passed in rather than created here. Its namespace is decided wherever seq20_join is constructed, so that place still needs a look to confirm it uses the new namespace. The same goes for the other join classes (seq21 through seq41) that build the children. seq8_join is already correct, but the rest probably need the same check.

Beyond this file, I should search the whole project for any remaining occurrence of the old namespace string. That includes any schema or test fixtures that expect it, because a leftover literal anywhere reproduces the mixed-namespace output. The removal of the InstanceExtraction using in another file seems to be separate tidy-up and should not interact with this.

A test should map a representative input that exercises every branch: at least one each of QTY, N9, CON, G62, CTP, G69 with and without an F369 child, DD, LDT, MEA, PKG, PWK, MSG, LM and N1 loops, plus the optional LIN, CS, RCD and PWK paths. It should then assert two things: every element in the item-level output is in the galtarix-named edixml namespace, and the old namespace string appears nowhere in the serialized document. A check that the element order and child values are unchanged from before would confirm that only the namespace moved.